When a received email has only a plain-text body, the mailbox shows it wrong. Text such as "<body>" is treated as markup instead of appearing literally, and line breaks are lost. Plain-text mail should display exactly as written, with its line breaks.

When a message is received, `B_Body` is set to `message.HtmlBody ?? message.TextBody`. So a plain-text body is stored raw in a field that otherwise holds HTML, and it is probably rendered as HTML later. Angle brackets in the text are then read as tags, and newlines collapse. If both bodies are null, the column gets null.

I'll convert the text to HTML at the moment it is stored, since that is the only point where I still know which kind of body it was. I'll HTML-encode the text body with `HttpUtility.HtmlEncode`, which needs `using System.Web`. Then I'll turn `\n` into `<br />`. For CRLF text this leaves a stray `\r`, which the browser ignores. I'll coalesce a null `TextBody` to an empty string. `HtmlBody` stays untouched because it is already markup.

Wrapping the text in a pre element was the other option, but it would fight the page's layout. The test should deliver a text/plain message containing "<body>" and check that the item page shows it encoded rather than as markup.